Comments beside the insert endpoints call the envelope code by names that do not exist, such as SuccessfullyRecord, Created201, Created_201, Code201, InsertedData and DataRegisteredSuccessfully. The code itself always passes StatusCodeEnum.Created. Readers who go looking for those names find nothing. The comments should name the real enum member everywhere so the documentation matches the code.

In this controller, Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...) with ResponseHelper.SetResponseWithData, passing StatusCodeEnum.Created. The comments beside them say the body carries a "SuccessfullyRecord" code. That name does not match the enum member actually used. Other controllers have the same drift under different spellings. The Insert comment warns that the HTTP status and the envelope code must stay in step, but that warning points at a name nobody can search for, so it misleads the next reader.

I am changing only the comment text to say "Created". Behaviour stays exactly as it is: same 201 status, same enum value, same body. The alternative would be adding enum aliases for the old names, and that would spread the confusion further. I also have to sweep every controller carrying one of these variants, including the DocumentController, ReportCategoryController and ContractCatalogController comments. Nothing runtime changes, so no new test is needed. An existing test asserting a 201 status alongside a Created envelope code would still be the right pin, if one exists.